On the X-R chart analysis screen, a failure while drawing the X chart or the R chart is silently swallowed, so the user gets no sign that anything went wrong. Also, when no spec is selected or the spec lookup returns nothing, the limit text boxes keep showing the previous spec's values, which can mislead anyone reading the limits. Failures should be reported, and stale limits should be cleared.

This file has two chart-drawing routines, one filling _gridX and one filling _gridR. Both wrap their work in a try with an empty catch, so any exception just stops drawing with no feedback. cbSpec_EditValueChanged also has an empty catch. Its summary says that no selection or an empty result throws before any box changes, so txtSPC_Standard, LCL, LSL, UCL and USL keep the previous spec's limits. A user could then read another spec's numbers as the current ones. The sibling chart screens have the same pattern, so I'm handling them all the same way.

For the chart routines I'll catch Exception and show a DXMessageBox with a Korean message plus ex.Message, an OK button and an error icon. That is the form I'm giving the other screens as well, so the behaviour matches across screens. I won't try to roll back partial chart state: whatever was set before the failure stays. For the spec handler, the catch covers both the null SelectedItem case and the empty-list case. Clearing all five boxes there is simpler than adding separate guards, and I'll update the summary to say the boxes are cleared. A test should pin down that an empty spec result leaves all five boxes empty, and that a throwing draw raises the message box instead of failing silently.